In the sprite sheet registry, several groups have opaque names that say nothing about what they hold. The animation state group is the clearest case: it is reached as `cal`. Short throwaway aliases such as `caa`, `cae` and `cao` also sit beside the readable names. This makes code like the unit style table hard to read and review. I want the animation state group exposed under the readable name `Story`, and the terse aliases dropped. Every caller should use the readable names, and each style must keep the same name, source text and icon it has now.

The style table builds twenty-five `UnitTypeInfo` entries, `Style01` through `Style25`. Each has a decoded `Name`, a `Source` looked up through `Localization.Lookup`, and an `Icon` taken from `stateManager.cal.dme`. Every icon read goes through `cal`, a public field on `SpriteSheets` that holds the `AnimationState` group. The name says nothing about the group, and anyone reading the table has to look it up before the icon references make sense.

The registry already leans toward readable names. Most groups have a real name, like `World`, `Buttons` or `Terrain`, and some also carry a terse alias that just forwards to it. One easy option is to keep `cal` and add a readable property that returns it, following that same pattern. I'd rather not. That pattern is exactly what I want to remove, and two names for one group would leave callers split between them. So I'm renaming the field itself to `Story`, and in the same pass I'm renaming `cai` to `TitleArt` and `cak` to `Solitaire`. I'm also dropping the forwarding aliases `caa`, `cac`, `cae`, `cag`, `cam`, `can` and `cao`, leaving only the readable names. Because the field is renamed rather than aliased, any caller I miss will fail to compile instead of quietly working.

In this file the edit is mechanical. Each `stateManager.cal.dme.X` becomes `stateManager.Story.dme.X`, and the leaf names stay as they are. What `dme` and its members stand for is unclear, but renaming them is a separate job and I'm leaving them alone. The `Name` ids and `Source` keys don't change.

Several entries deliberately share data, and the rename must not disturb that. `Style07` uses the same icon as `Style06` (`dmr`), and `Style13` uses the same icon as `Style11` (`dmw`). `Style02` and `Style03` look up the same Source key. `Style11`, `Style12` and `Style24` share one Source key, and `Style23` uses a single resource id for both its Name and its Source. None of that depends on the field name, so all of it should survive unchanged. The array built at the end still creates a new array on every call, so existing holders of the old array are not affected.

Other callers need the same update. `Location`'s static initializer reads the `cal.dmd` graph for its `Triggers`, and its doc comment names that path too, so the code and the comment both change. Every use of the dropped aliases also has to move to the canonical name: `WhiteTexture`, `EmptyTexture`, `World`, `Buttons`, `Terrain`, `TerrainArt` and `Ui`. The compiler will catch direct uses. Anything that finds these fields by name through reflection, serialization or a string lookup would not be caught, so I still need to check for that.

A test should check that after the style table is initialized, each `Style` entry's `Icon` is the same object that `Story.dme` exposes under the matching member. It should also check that `Style07` and `Style06` still share one icon reference, and so do `Style13` and `Style11`. It's also worth confirming that `Location` still initializes cleanly once the `Story` graph is loaded, since a failure in that static initializer would make the type unusable for the rest of the app domain.